The project discussion posts page no longer builds. The post SignalR action names it switches on and the user-selector call it uses have been renamed elsewhere. The page needs to compile again and keep showing the "created a new post" and "deleted a post" notices, and it needs to keep loading its user selector.

The Posts component listens for discussion post actions and switches on DiscussionPostSignalRActionEnum.Created and Deleted. It shows an information message for a new post and an error message for a deleted one. It also fills _agilxUsers by calling UserService.GetAgilxSelector. The enum members are now named by subject, as PostCreated and PostDeleted, and the selector method is now GetObnoliaSelector. So this file refers to names that no longer exist. I map the two cases onto PostCreated and PostDeleted and leave the messages as they are. I change the call to GetObnoliaSelector, which the post edit page already uses. I keep the field name _agilxUsers for now, since renaming it would probably touch the markup too.

The QuareVex.Shared.Models.Tasks using looks unused here, so I drop it. That needs a quick check that nothing in this file still needs it. I still need to check the other reply and file action members on PostDetails the same way. A test should render the page and confirm that a created-post action shows the notice for the renamed member.